When products go from the shop into the ERP with variant mode turned off in the settings, a feed whose variant rows are not attributes should still send each product together with its own variants. Nothing checks this today, so a change that drops those variants, or splits them into separate requests, would go unnoticed and products would arrive in the ERP incomplete.

The export path is `EksportDoSubiekta` on `sklep_produkty2`. It reads the loaded `Contener` from the private `ds` field and posts each product to `/api/Product/addProduct`. Variant rows arrive in the container's `Warranty` list as `Wariant` entries, linked to their product by `IdRekordu`. The name of that list is unclear, but the tests have to fill that field. I want a test for the case where variant mode is off, which I expect is the default from `Ustawienia<Produkty>()`, though that still needs a look. The product is a root product (`PrestaShopRootProd = true`) with one non-attribute variant. I'm adding a test, not changing the export code. I assume the current code already behaves this way; I need to confirm that when the test runs.

The test builds a fake server that answers `{'Result':true,'TowarId':5}`, with 500 as the fallback. It sets `CoAktualizowac = "Price"` and passes an empty `Bundles` list so the bundle handling does not fail on null. It asserts two things: exactly one `addProduct` call goes out, and that request body contains the variant symbol "A1-R". This covers both failure modes, a variant that is lost and a variant that is sent as its own product.